When ore or a crop is spent and flies into the warehouse, the HUD's warehouse counter never catches up to the real product count, because the flights it waits for never land. The counter should show the current total once the spent products have flown, so players see accurate stock.

The scene setup builds a HudCountersAnimationView and a HudFlyingObjectsView on the UI. The flying-objects view only listens to StartUIObjectAnimationSignal, and its comment describes only the flights from the world to the HUD counters. The warehouse counter also waits on other flights: the overlay one, the one to a UI element the caller picks, and the spent-products one that goes from the counter to wherever the products went. Nothing lands those flights, so StopUIObjectAnimationSignal never fires for them and the counter keeps its old value. The fix belongs in HudFlyingObjectsView. It should subscribe to those signals and send them through the same flight code, and it probably needs IProductTextureContainer for the product sprites. It should not be a separate view, because that would duplicate the flying prefab wiring.

In this setup file, only the comment changes, so it also covers the spent products' flights. The existing FlyingObject prefab (a picture and an amount) stays as it is. The injection container probably still needs a look to confirm that the new signals and the texture container are bound for this host. The tests should spend ore at the factory and harvest a crop at the field. They should then wait a few seconds for _warehouseCounter/ValueLabel to equal Resources.ProductsCount.